The label printing loop picks the wrong animals. With only the first label box ticked, animals whose first label was never printed are skipped and already-printed ones are printed again. Each ticked box should print only animals whose matching label is not yet printed.

Right now the loop prints an animal in three cases: when checkEditYaz5 is ticked, when any of checkEditYaz2 to checkEditYaz4 is ticked, or when Etiket1Basim is already true. checkEditYaz1 never enters the test, and a null Etiket1Basim counts as false. So ticking box 1 alone prints exactly the animals already marked as printed and skips the new ones. Boxes 2 to 5 ignore their own flags entirely and print everything. The condition looks like an inverted "already printed" check that lost track of which box maps to which flag.

I'll rewrite it as an OR of pairs: box N ticked and EtiketNBasim not true. Using "!= true" keeps the rule that null means not printed. Printing then probably sets all five flags, so an animal printed once is skipped on the next run. I still need to confirm that the code after the print really sets all five flags. A test should cover box 1 alone with null, false and true flags. It should also check that a ticked box with its flag already true leads to a skip.